When writing a card, an elevator whose A-door and B-door floor masks have different lengths (for example, one door's masks are unset or shorter) ends up sending no floor bytes, so the card payload is shorter than expected. Each elevator should always send its floor bytes, treating any floors missing from the shorter door mask as closed. Also, the number of rides written to a card is computed by rounding the paid amount divided by the per-ride fee to the nearest integer. A fractional result should round down to the rides actually paid for: 50 / 3 should give 16, not 17.

For each elevator, the code builds the A-door string dd1 and the B-door string dd2 by joining the 8-, 16- and 24-floor masks with the first four characters of the 32 mask. Floor bytes are only produced inside the branch that checks dd1.Length == dd2.Length. In that branch, both strings are padded to 28 with '0' when they are short. When the two lengths differ, the branch is skipped and, as the existing comment says, a8 stays empty. This happens whenever one door's masks are unset or shorter than the other's. The elevator then contributes nothing, and the rest of the payload shifts.

The simplest fix that keeps the existing structure is to bring the two strings to the same length before the comparison. I pad dd1 to dd2's length and then dd2 to dd1's length, filling with '0', which the comment calls a closed floor. After the two pads the lengths always match, so the equality check always passes. The existing pad to 28 and the rest of the branch then work unchanged. I could instead remove the equality test or add an else branch that writes a default block, but that would repeat the byte-building logic. Treating a missing floor as closed is also the cautious choice. A door with no configured floors grants none, rather than copying the other door's permissions.

The same construction appears for elevator 1, elevator 2 and elevator 3. I apply the same two padding lines in each place and rewrite the elevator 1 comment to describe the new behaviour. Any further elevators or other places that build these masks the same way are worth a look, because they probably share the same mismatch.

The ride count is computed separately. The code divides shoufei by danciShF and passes the result to Convert.ToInt32, which rounds to the nearest integer and sends halves to the even number. So 50 / 3 = 16.67 becomes 17, one more ride than was paid for, while 2.5 becomes 2. Wrapping the quotient in Math.Floor before the conversion gives 16 and 2, which matches "rides paid for". The hex formatting into three space-separated bytes stays the same. The zero-fee case behaves as before: the quotient is infinite and the conversion throws OverflowException. I update the comment so it describes Floor rather than round-to-even.

Tests should cover several cases. An elevator whose B-door masks are empty while its A-door masks are full should still emit its floor bytes, with the B-door floors all closed. The reverse case should work too, and equal-length masks should give exactly the bytes they give today. For the count, 50 with a fee of 3 should produce 16, written as "00 00 10 ". An exact division such as 50 with a fee of 5 should still give 10, and a quotient of 2.5 should give 2.